The 報酬、料金等一覧表 list screen shows every row of the HOUSYU1 table. That includes the blank row that holds an unsaved new recipient. So after a user enters one recipient and starts a new one, the list shows an empty extra line next to the real entry. The list should show only recipients that have a name, so it matches what the user has actually filled in.

Today FormMDIBaseItiran fills its grid from t.Select("", "VIEWIDX") on the configured table, with no row filter. For the fee list, Table_HOUSRN points it at HOUSYU1. The recipient entry screen keeps a fresh, empty row in that table for the next recipient, probably added when CreateNewData runs. That row carries VIEWIDX like any other, so it appears in the list as a blank line. The fix belongs in the list and not in the data. The empty row is a real part of the table that the entry screen relies on, so deleting it or refusing to create it is not my call here.

DataTable.Select already takes a filter expression. I'll give the base class an optional filter parameter that defaults to an empty string, store it, and pass it where the "" is today. Every other subclass keeps the exact behaviour it has now, with no changes at the call sites. Table_HOUSRN passes "C15 <> ''", since C15 is the name column (氏名又は名称). One edge case: if the empty row's C15 is DBNull and not an empty string, the <> comparison with null still leaves the row out, so both forms are excluded. The test should enter one recipient with C11 and C15 filled, create a new row, open the list, and check two things. HOUSYU1 should still hold two rows, and the grid should show only one.